The codebase has accumulated redundant casts and small bits of dead code, such as `as Image` on values that are already images, a `(long)` on an integer handed to the JPEG quality encoder parameter, and unused locals. They clutter the code and produce analyzer noise. I want them removed across the framing and export code so the intent reads clearly and warnings drop. Behaviour must not change: the framed-size calculations, the quality value sent to the encoder, and the file-size estimate should all give the same results.

In this file the sizing paths call `pf.Framer.ExpansionFactor(pf.SourceImage as Image)`. Then they scale `pf.SourceImage.Width` and `Height` by the returned factors. The size-estimate code passes `parent.SourceImage as Image` to both `calculateSizingFactor` and `parent.RenderSized`. `SourceImage` is probably already typed as an `Image` or a subclass, so the `as` does nothing except suggest the value might be null or of some other type. Dropping it leaves the same reference going into each call. The comment about the estimate needing the same scale factor as the real save still holds, because both calls still get the same object.

The quality step builds `new EncoderParameter(Encoder.Quality, (long)qualityBar.Value)`. The comment says the bar value goes straight to the encoder. Without the cast, an int argument should still bind to the long overload through implicit widening. That is the one spot where overload resolution could change the meaning, so I'll confirm it binds to the long constructor and not something else. I'm not adding a named constant or a helper here. The aim is only to strip noise, and each call keeps its current shape.

The same cleanup runs through the other files. It removes float casts where one operand already forces floating division, uses `UtilityAttributes.Nothing` in place of a bare 0, and deletes unused locals and a dead filter assignment. A test should check that `ExpansionFactor` still returns the same ratios and that the estimated size still matches the size of the saved file.